When a server URL is configured with a trailing slash, the extracted custom domain keeps that slash. Also, after the entrance reply comes back "empty" or "verified" (for example, a pre-registration guest whose guest account is already bound), the login error fires but no new login can be started. Both should work: the slash should be dropped, and a login should start again after the error.

Both places that derive the custom domain use the pattern ^(?:http(?:s?)://)?(.*)(?:/)?$. The capture group is greedy, so it eats the trailing slash itself, and the optional slash group then matches empty before $. A URL ending in "/" keeps the slash in the captured domain. If I make the capture lazy (.*?), the optional slash gets the final character, and the anchored $ still forces the capture to run to the end when there is no slash. Only one trailing slash is dropped; "//" would keep one, which is fine for ordinary configuration. The same pattern appears twice, so I change both.

In HandleEntranceJsonMguest, the "empty" and "verified" branches invoke onLoginError and return without setting loginFlowDone. The flag probably guards against starting a second login, so the flow stays marked in progress and later login clicks do nothing. I set loginFlowDone = true in both branches before returning. The test should start a pre-registration guest login on a device whose guest is bound, wait for "Login Error" in the status, then click login and check that exactly one more entrance request reaches the server.